When a finished process step creates a logistics order, the system reads back the new order's Id by looking up the newest row with the same CytMallId. If that value is empty or shared by several rows, the wrong Id is returned and the box label ("QA,<id>-001") is printed with the wrong order. The label must always carry the order just inserted.

Right now the save path inserts into LogisticsOrder and then runs a separate "select top 1 Id … where CytMallId=@id order by Id desc". A null CytMallId matches nothing. Repeated or merged mall orders can hand back some other row. I'll return SCOPE_IDENTITY() from the same batch as the insert. That ties the Id to this insert and drops the second lookup. The LogisticsNo update and the AddBox loop then use that Id as before.

The clock-in test for 员工乙 has the same weakness, because it finds the created order by CytMallId. I'll switch it to the highest Id created by 员工乙. The assertion then checks that the printed label matches the row just written, whatever CytMallId holds. The test also sets ShopId=3 on its Himall_Orders row. The flow probably needs a shop so the order is created as it would be in production. The other tests that depend on the distributor and on the not-yet-warehoused filtering need a look too, so their fixtures create matching rows.